The countdown timer fields in the player car script have names that don't say what they hold. `temp` is really the last Time.time seen while play was running. `PauseEnd` is really the running sum of all pause durations. Anyone reading the countdown and game-over timing code has to trace every assignment to understand it, and the comments explaining them read awkwardly. Please give these fields descriptive names and update the comments that mention them. Timer behaviour must stay exactly the same.

Today `temp` is set to Time.time every update while the game is not paused, over, or won. After a game over, guiTime is computed as Time.time minus `temp`. `PauseStrt` records when a pause begins. On resume, the elapsed span is added into `PauseEnd`. That total is then added back in restSeconds = countDownSeconds - guiTime + PauseEnd. So `PauseEnd` is not an end timestamp at all; it is a cumulative total. `temp` is a meaningful snapshot, not a scratch value. The names mislead, and the comment near the guiTime branch has to explain what `temp` means.

I'm going with a pure rename: `lastPlayTime` and `PauseTotal`. I considered restructuring the timing logic, but that would risk changing the countdown. The goal here is readability only. I leave `PauseStrt` as it is, since it already describes its role well enough. I reword the two comments so they refer to the new names, and I keep the 90 s / 30 s example intact. Both fields are private, so nothing outside the class should refer to them. Still, I'll grep the project for any string-based or serialized reference before committing.

No behaviour changes, so there is no new logic to test. A quick check should confirm the timer still counts down, pauses add their duration back, and the post-game-over guiTime matches what it did before.